CanvasLookAt casts the result of `.transform` to Transform, but `.transform` is already a Transform, so the casts do nothing. They add noise and may draw redundant-cast warnings from the IDE or analyzers. Remove them, with no change in behaviour.

In CanvasLookAt, the canvas turns toward a target. If the tag is not null and a GameObject with that tag exists, it looks at that object's position. Otherwise it falls back to an object named "MainCamera", and if none is found the rotation is left as it is. In both branches the target comes from `GameObject.FindWithTag(tag).transform as Transform` or `GameObject.Find("MainCamera").transform as Transform`. `GameObject.transform` is already typed as Transform, so the `as Transform` can never change the result or produce null. It is just clutter that an analyzer would probably flag.

I'm only dropping the casts and keeping the local `target` variables and the LookAt calls as they are. I'm not touching the repeated Find/FindWithTag lookups or the null checks, because that would be a behavioural refactor beyond this cleanup. No other code needs to change. A test would just confirm the canvas still faces the tagged object when it exists, faces MainCamera otherwise, and keeps its rotation when neither is present.